Arrows only work in the regular game scene: Arrow looks up the shoot camera and target through SceneGame, so shots fired in the guide scene fail. Another problem: once an animal target is shot down, the next round starts with no target. Both scenes should shoot properly, and every round should have a target.

At present SceneGame and GuideGame each declare their own ShootCamera, JianBa and Hero, and Arrow fetches these by calling GetComponent<SceneGame>() on the current scene. In the guide scene that lookup returns nothing. The obvious fix would be a fallback in Arrow that tries GuideGame, but both scenes already derive from SceneBase. So I'll move ShootCamera, JianBa (with a protected setter, so each scene still assigns its own target) and Hero into SceneBase, remove the duplicate declarations, and have Arrow read them through SceneBase. The guide also has to load level 1's data and current round state the way a game level does, because Arrow reads GameConfig.config.

Separately, an animal target falls and is destroyed after a hit. The round-reset path in SceneGame calls SetArrow but never makes a new target, so JianBa stays empty. I'll call SetJianBa there when JianBa is missing. Tests should check that an arrow follows the camera in the guide scene, and that a new animal target appears on the round after one is downed.